Tidy two small spots in WallSort's image-sorting code that carry needless clutter. The resolution check mixes a temporary size variable with direct property reads. The file-move path comparison calls ToString on a value that is already a string. Behaviour should stay exactly the same; the point is readability.

In CheckByResolution I copy bit.Size into a local Size s and use it for the width difference, but the height difference reads bit.Size.Height directly. The inconsistency makes a reader wonder whether s is meant to differ from bit.Size. It isn't. I'll drop the local and read bit.Size.Width the same way the height is read. Bitmap.Size is a property returning a struct, so calling it twice gives the same values for the same bitmap. The sum compared against matches with <= stays unchanged.

In the move code, f.FullName is already a string, so f.FullName.ToString() only adds noise. Passing f.FullName straight to String.Equals keeps the same ordinal comparison against Path.GetFullPath(newname). The File.Exists branch is untouched. No other code depends on either change, and no new behaviour needs a test. Existing checks, if any, that match by resolution tolerance and that skip moving a file onto its own path should still pass.